When a package is imported, the installed package still points at the file where the user picked it. Deleting that package then deletes the user's own file. Deleting a package should never touch the original file. Separately, the internal-error log entry should name the package file involved.

Right now the import path keeps using the `filePath` the user chose for everything after `HandleWorkspaceItems`. That includes the miscellaneous-item import and probably whatever record later drives deletion. So the package's stored location is the user's original file, and removing the package removes that file. I want to copy the file into `UserPackageManager.PackagesPath` under its own file name and reassign `filePath` to that copy, so every later step works on the kept copy. If the user already picked a file inside the packages folder, copying onto itself would fail. So I compare full paths case-insensitively and skip the copy when they match. I overwrite an existing copy so that re-importing refreshes it. A test should import from outside the folder, delete the package, and assert the source file still exists. A second test should import from inside the folder and expect no error.

The catch block already formats the progress message with `filePath`. The `Log` call, though, passes the raw format string, so the logged text never gets the file path. I format it the same way. After the copy, that path is the kept one.